Several things during a run look or behave wrong, and the run tests miss them. Pausing while the danger sign is up shows the sign again over the pause screen, when it should stay hidden until the game resumes. A fish scared by a nearby splash can swim toward the splash instead of away from it. The shore's curve should be straight where two riverbed pieces meet, so the joins line up. Signs by the river should stand at the distance markers and where the player's best saved runs ended. I want each of these covered by run tests so they stay fixed.

Right now `DangerSignController` turns the sign's elements back on whenever its effect is running and the sign is inactive. It never checks whether the game is paused. So after the pause menu hides the sign, the next update shows it again. The fix is to add `GameMenu.GameIsPaused` to that condition. To test it, I hook into the existing jump loop in the run test: on the second jump, after the sign is confirmed visible, I click `PauseButton` and step about ten frames, asserting the sign stays inactive on each one. Then I click `ResumeButton` and require the sign to come back within a second. Checking several frames matters, because a single frame would miss a sign that only comes back on the next update.

For the fish, `Fish.Scare` turns the splash point into coordinates using the fish's own transform. The fish's position and its move target are kept relative to the parent pack. So the direction away from the splash is worked out in the wrong space, and it can point the wrong way. Using the parent's transform puts both in the same space. For the test I need a case that can't pass by luck. I pick the active fish farthest from its pack's middle and put a big splash 0.3 units to its outer side. Then I read the private `m_movingTo` by reflection, convert it to world space through the parent, and require that the fish heads inward, against the outward direction. Reading a private field is awkward, but the target is set at once, while waiting for the fish to actually move would make the test slow and flaky.

For the shore, the check is that `RiverbedModifier.GetHorizontalModifier(0, z)` comes out as zero, to three decimals, at both ends of every spawned riverbed. I take each end as the riverbed's z position plus its mesh's min or max `y`. This assumes the mesh is laid so that its y runs along the river, which I should check against the riverbed prefab. If the modifier isn't zero at the joins yet, then whatever shapes it still needs a look.

For the signs, I add a helper that collects the active `UILabel`s in the Effects pool and maps each text to its z position. The test saves a history with Ann ending at 8 m and Bob at 64 m, then starts a run. Ann's sign should stand at 8 right away. After flying until the distance label reads "40 m", Bob's sign should be at 64 and the "50m" marker at 50. Grouping by text keeps a duplicate label from breaking the dictionary.

Changes in other places come along with this. `LocalRunsHistory` should read and write timestamps in the invariant culture, so saved runs still load after the region changes, and the rules test checks that by saving under en-US and loading under de-DE. Spawning the crocodiles slightly apart in the powerup test keeps two of them from landing on the same spot.